The sequence tab is missing several playback and selection actions that the rest of the sequencer expects. Users cannot play a chosen range from the keys: the visible window, start-to-visible, visible-to-end, the timeline play range or grid selection, or selection-to-end. The space bar does not toggle between stopping and playing. Loop mode does not restart playback when it ends. Closing a tab does not stop its intensity and audio work. There is also no way to select one timing column across all rows. These should work from the keys as they do from the ribbon.

Right now the tab has a playback engine built on `StartPlayback`, `StopLocalPlayback`, the playback tick fields and `PlayCount`, but no single entry point that turns a "what part do I want to hear" request into start and end ticks. Form1 and the key handling need to call into the tab for these actions: ranged play, space bar, loop repeat, lights off, the playback-window status, and cancelling background work. Each of those needs a home on the tab. `GetSelectedRows` also forces every caller to pass `allrows`, though most callers want the default of false, so I'll give that parameter a default value.

I'll write one method that takes a `PlaybackRange` and computes start and end in centiseconds from three sources. For the visible ranges it uses `timeline_Control1.VisibleRange`, divided by 10 because that reports milliseconds. For the selection ranges it uses the timeline's play range. For the grid selection it uses `selectStartTime`/`selectEndTime`. The timeline play range wins over the grid selection, and if neither is valid the action does nothing. Markers and selection ends can be in either order, so I take the min and max. The `selection2end` case reuses the selection start and sets the end to `Sequence.TotalCentiseconds`. Before converting with `EffectConstants.Centisecond2Tick`, I clamp the start to at least 0 and the end to at most the total. I could have written one method per range, but a single switch keeps the precedence and clamping in one place.

Keys reach this code without going through the ribbon, so the method must honour the same gate the buttons use. I'll check `ribbonButtonPlayAll.Enabled` along with a null `Sequence`/`mainForm`, then `CheckPreview` and `CheckPreviewWarnings`. A playback that is already running or paused is stopped first, without keeping its position, so a new range always starts cleanly. A sequence whose media could not be opened still plays by the clock. I'll track that with a flag and log it rather than refusing, and animations skip that message. `playbackStartMSec` records the visible start so the view can be restored. `canChangeSelectedTreeNode` is cleared before starting, and `PlayCount` goes up only if `StartPlayback` reports success.

The space bar stops a running or paused playback and keeps its position. When nothing is playing it plays the timeline's play range if one exists, otherwise the whole sequence. For loop mode, a one-shot timer gives the media player a moment to settle, then restarts from the same `playbackStartTick`. The restart bails out if the tab is disposing, has no sequence, or is already playing again. The animation loop helper returns the next `LoopBackPoint` only while `playbackLoopIndex` is inside the list. Lights off sets a flag and signals the lights worker instead of touching the connection directly, because that worker owns it.

Cancelling calculations is subtle because the worker disposes its `CancellationTokenSource` when a pass ends. So a source read from `intensityCalculationSource` or `audioCancellationSource` may already be disposed, and I'll swallow `ObjectDisposedException` for each one. The new column selection takes a centisecond and finds its cell with `SequenceClass.FindTimingIndex` on `CurrentTimingGrid`. It selects that cell's start and end on every row of `treeView1`, then invalidates the grid. It returns early when there is no timing grid or no rows. Several `using` directives are no longer needed and the TreeViewAdv namespace is, so I'll tidy those up. Form1 and the tab's other partial files call these members and probably need a check to confirm they match.

Tests should cover:
- the start and end ticks for each range, including reversed markers and clamping past the sequence end;
- the play range winning over the grid selection, and a no-op when neither is valid;
- the space bar toggling between stop and play;
- repeat not restarting while something is playing;
- cancel not throwing after a source is disposed;
- column selection spanning every row.